When an HSS bracing connection is loaded in compression, the bolt shear check in the report compares a negative force against the bolt shear resistance. An overloaded joint is therefore reported as fine. The check should use the magnitude of the force, whatever the sign of N, so that compressed bracings fail when the bolts are overloaded.

In the bolt shear branch of the strength check, dFvEd is handed straight to m_Report.Inequality("Inequality_Force", dFvEd, fvrd). The per-bolt force probably comes from the signed axial force, so under compression it is negative and always sits below fvrd. The report then prints a passing ratio however large the load is. The fix is to compare Math.Abs(dFvEd) with fvrd. This keeps the sign in whatever else uses dFvEd; only the inequality and its printed value change. Shear on a bolt has no useful direction here, so taking the magnitude is right.

The test takes the hss-bracing example and replaces its load with "load LC1 0 -900 0". That puts 900 kN of compression on four bolts in double shear, which is 225 kN each. The test asserts that the report line reads "225 kN ≤ 196 kN", with a ratio of 114.8 % and "Not verified". This pins both the positive displayed value and the failed status.